The camera setup looks up "Main Camera" again by name right after creating it, only to attach the screen-setting component. That is a roundabout, fragile way to reach an object we already hold. Set up the camera directly from the created instance, with the same position, size and component.

AddCamera currently calls Make<Camera> with the name "Main Camera" at (2.385, 0.795, -10) and sets orthographicSize to 4.24 on the returned component in the same expression. It then throws that reference away and calls GameObject.Find("Main Camera") to add ScreenSet. The second lookup depends on the name matching exactly and on no other object sharing it. It also walks the scene for something we had in hand a moment earlier. I'll keep the returned Camera in a local, set orthographicSize on it, and add ScreenSet through cam.gameObject. A name lookup would still work, but holding the reference is simpler and cannot bind to the wrong object.

Behaviour should stay the same. The same name, position, size and component end up on the camera, so the window-to-board mapping described in the comment above is unchanged. Nothing else in this file needs to change. A test should pin down that the main camera keeps its 4.24 orthographic size and carries a ScreenSet, so that the pixel mapping the game tests rely on stays intact.